The control-theory motor type setting uses names that do not describe the motor being driven. Today the choices read as "high frequency", "low voltage" and "disable", but what the decoder actually distinguishes is a DC motor, a bell-shaped rotor motor, or a disabled motor. These names reach the selection list and likely its labels, so users see misleading terms. Please rename the options to say what the motor is, and keep the stored configuration bits and defaults meaning exactly what they mean now, so existing decoders read and write the same values.

The ControlTheoryMotorType property reads two configuration values. If HasControlTheoryDisableMotor and IsControlTheoryDisableMotor are both true, it returns Disable. Otherwise it looks at IsControlTheoryMotorTypeConfigurationVariable, falling back to its DefaultValue when Value is null, and returns LowVoltage for 1 and HighFrequency for anything else. The setter writes the disable flag first, then writes 1 only for LowVoltage, so choosing Disable leaves 0 in the type bit. The list of allowed values offers HighFrequency and LowVoltage, plus Disable in the else branch. The reset routine restores the disable flag and the motor type from their defaults.

The enum members are being renamed: HighFrequency becomes DcMotor, LowVoltage becomes BellShapedRotorMotor, and Disable becomes MotorDisabled. Once that happens this file stops compiling, so every reference has to follow. I am keeping the mapping strictly one to one rather than adding aliases alongside the old names. Two names for one value would make the allowed-values list and any label lookup ambiguous. Because the mapping is unchanged, bit 0 set to 1 still means bell-shaped rotor, 0 or a missing value still means DC motor, and a disabled motor still stores 0 underneath.

The edge cases stay as they are. A null Value falls back to the default, and the disable state is reported only when HasControlTheoryDisableMotor is true. The comments in the getter and setter still speak of LowVoltage and HighFrequency and should be brought in line so they do not describe names that no longer exist.

Other places need a look as well. The enum definition itself must change. Any translation resources keyed by enum member name will probably need new keys. Views or converters that bind to these members need checking, and so does anything that serializes the value by name. Related renames elsewhere, such as the firmware identifiers and connector names, follow the same pattern. A test should round-trip each of the three values through the setter and getter and check the stored bit for each. It should also confirm that disabled only reads back when HasControlTheoryDisableMotor holds, and that reset gives the default-derived type.